When one authorization succeeds and a later one fails, for example because the server places a transfer-data hold, the controller still reports itself as authenticated. A failed authorization should always leave it unauthenticated, so that a hold actually stops further transfers.

In `AuthorizationController`, a clean authorization (here with `AppUninstall` set to false) probably sets `IsAuthenticated` to true. A later `DoAuthorization` that ends in an `AuthorizationControlException`, such as the hold case whose `InterventionLevel` the earlier test checks, probably throws without clearing that flag. So the previous success carries over past an explicit hold. That makes it state leaking between calls, not a wrong decision within a single call.

I could clear the flag only in the branch that throws the hold exception. I would rather reset `IsAuthenticated` to false at the start of each `DoAuthorization` and set it true only once the whole check passes. That way every failure path drops authentication, including exceptions from parsing or from other intervention levels, and the hold branch stays as it is. I still need to check whether other callers read `IsAuthenticated` during authorization and would notice the early reset. The test should pin the exact sequence: succeed with a clean response, then fail with a hold response, then assert that `IsAuthenticated` is false.